The vehicle use rate comes out wrong. The day capacity behind it is counted over every activity the vehicle has ever had, not only those in the operating year or the period being reported, while the driving, working and waiting times are summed only over that year or period. On top of that, the rate is computed upside down, so a lightly used vehicle shows a large number and a busy one shows a small one. The rate should be the share of capacity actually used, counted over the same activities as the times, so that higher usage gives a higher rate.

In both the year block and the period block, DSCSinceBeginYear is set to 86400 times tcalActivitiesOfVeh.Count, which counts every activity of the vehicle. DFSinceBeginYear, DWSinceBeginYear and DTSinceBeginYear, however, are summed from tcaOrdered in the year block and from tcaPerOrdered in the period block. The capacity therefore covers more days than the times do, and the year and period figures share a capacity that fits neither of them. Later, UseRate is totalTimeForDays divided by totalWTCUnit. That is capacity over used time, so the value rises as usage falls. The existing comment's own example gives 4.0 for a quarter of the capacity used.

I am fixing this where it happens, not compensating later. Each capacity is now counted from the same collection its sums use: tcaOrdered.Count for the year and tcaPerOrdered.Count for the period. The rate becomes totalWTCUnit over totalTimeForDays, so 216000 seconds against 864000 gives 0.25. The existing guard, which requires both values to be greater than zero, still prevents division by zero. The clamp of negative values to zero stays. I am not clamping at 1. Summed times could exceed the capacity if an activity's times add up to more than 86400 seconds, and a rate above 1 would show that rather than hide it. I am also correcting the comments, since they currently describe the wrong behaviour as intended.

Tests should cover a vehicle with activities both before and inside the year. The capacity should count only the in-year ones, and the period capacity only the in-period ones. They should also check that 10 activities with 216000 counted seconds give 0.25. Any reports or thresholds that read this rate probably need a look, because its meaning flips.